When several final age classes are merged into one oldest stage, nothing checks that the stage's fecundity comes from the animals that actually survive within it. The last class here has px of 0, so a calculation built on that class would give the oldest stage no births and understate R0. I want a test that fixes the expected fecundity entry and R0 for such a merged stage.

The age-based stage container builds a projection matrix from a life table, and GenerateAgeBasedStage lets the final classes be grouped. For an oldest stage made of classes 2 and 3, the stage keeps a share of its members each year: the geometric rate across the merged span, (lx3 / lx2)^(1/2). The fecundity entry for that stage should be that retention times the stage's Mx. What I need to guard against is a fecundity built from the px of the terminal class. That px is 0, so the merged stage would contribute nothing to reproduction even though two fifths of the cohort lives into it.

I am building a small hand-made life table with four yearly classes. It has px 0.5, 0.8, 0.25, 0, lx 1, 0.5, 0.4, 0.1, and Mx 0, 1, 3, 3, and LMidx is set equal to lx so the numbers stay simple. With classes 2 and 3 merged, retention is 0.5, so ProjectionMatrix[0, 2] should be 1.5. R0 should add 0.5 × 2.4 for stage 1 and 0.4 / (1 − 0.5) × 1.5 for the oldest stage, which gives 2.4. I am asserting both to six decimals: the fecundity entry pins the per-stage rule, and R0 checks that the geometric sum over the retained stage is consistent with it.